When the calibration calculation returns a mismatch list, the displayed names lose commas if the last mismatch code also appears earlier in the list. When the failure reply carries no dictionary, the start-calc failure path crashes instead of showing an error. Both should be fixed so failures show correctly formatted messages.

The join loop over `array.item` decides whether to add `ApplicationStrings.punctuation_Comma` by comparing each value with the array's last element. That is a test on value, not on position. A repeated code equal to the last one loses its separator wherever it appears, so [2, 4, 2] prints the first two names with no comma between them. I'll count iterations with a local index and add the comma while `++index < array.Length`. That ties the separator to position, and duplicates no longer matter. I could build a string list and use `string.Join`, but a counter keeps the loop and the `EnumUtility.GetString` calls as they are. A one-item list still gets no comma.

In the start-calc failure branch, the `Target_Mismatch` test dereferences `dict` without checking it. A failed reply with a null dictionary then throws, and the user gets no message and no `callback(false, null)`. A `dict != null` guard sends that case to the generic error path. The same join and guard patterns appear in sibling view models and models, so they need the same fix. Tests should cover a list with a duplicated last code, a single-item list, and a failure reply with a null dict.